When Save hits a validation failure, it writes the details to C:\errors.txt and then rethrows. If that file can't be written, for example because of missing permissions or a locked file, the logging error replaces the original validation exception. Callers should always get the validation exception.

Right now, when validation fails, Save in the unit of work builds a list of failing entities and properties. It then calls System.IO.File.AppendAllLines on a hard-coded path at the root of C:. The exception is rethrown only after that call. Writing to the drive root often needs elevated rights, and the file can also be locked. In either case AppendAllLines throws, and that exception escapes in place of the validation error. The caller then sees a misleading I/O or access error and loses the real cause.

I'll wrap just the append call and swallow IOException and UnauthorizedAccessException, because those are the expected ways a log write fails. I won't catch everything, because that could hide other problems such as a bad argument. The `throw ex` stays as it is, so the stack-trace reset noted in the comment remains. I'm also updating the summary comment. A test should make the log path unwritable and check that the validation exception still reaches the caller.